In the job-launch reply handling, the `Left(strInfo, …)` calls that read the job number seem not to resolve to the string function inside this form class. Launch results should be parsed reliably: a blank lead means failure, otherwise the first 10 characters, trimmed, are the job number.

In the "00" branch, the handler checks whether the first 4 characters of `strInfo` are blank through `CoreRoutines.BlankStringValue`. If they are, it reports "Error launching Job!", removes the `ProcessReport` handler and clears `_IsProcessing`. Otherwise it takes the first 10 characters, trimmed, as `__LastJobNumber`. The problem is name binding. This class is probably a form, and a bare `Left` there likely binds to the inherited position property rather than the Visual Basic string function. So the call either fails to compile or does not mean what it reads as.

I'll qualify the calls as `Strings.Left` rather than switching to `Substring`. `Strings.Left` tolerates a reply shorter than 4 or 10 characters, and `Nothing`, where `Substring` would throw. It also keeps the behaviour identical. The same bare `Left` pattern probably needs the same fix in the other forms and user controls that use it. A test should pin down two cases: a reply with four leading blanks gives the error status, and a short reply or a padded job number yields the trimmed number without an exception.